Code that is coming into the VelvoVex library, such as the serial master and Omron PLC driver pieces and the dispensing and production handling around them, uses enum member names that our shared enums do not define. Some are extra states: a "not specified" choice, a full level, more DIU movement modes, more dispenser and message error codes, and extra user roles. Others are alternative spellings for values we already have, like several names for "Ok". Without them this code cannot build against the library. The enums must accept these names while every existing member keeps its current value.

The enums in this file hold the vocabulary shared across the VelvoVex code: page and dialog choices ending in CalibrateCanHeight and Cancel, a level enum ending in Unkown, the DIU movement modes ending in EachProduction, a type enum whose last member is NotSet = ushort.MaxValue, result and state enums built around Ok, StandBy, Dispense and Error, a message-result enum ending in RunRimeError, dispensing errors ending in RunTimeError = ushort.MaxValue, user prompts, alarm kinds, icons, CRC kinds, user roles and production states. Each one is closed at exactly the members it lists today, so any code that asks for a name outside that list fails to compile.

That is the cause. The code being brought in uses its own names. Some are new states: NotSpecified, FullLevel, AlwaysDown, AlwaysUpWhenPailNumberOk, Administrator, SuperUser, Supervisor, Starting, Terminated, and a long list of runtime and communication failures such as NoAck, MasterSendNack, ScaleTareError and DispenserNotInitialized. Others only rename values we already have: Successful, Success, mrOk, E_OK, Executed, DispenseSuccess and the rest all mean Ok; ReadyToUse means Dispense; ConnectedInStandBy means StandBy; NotConnected means Direct; MODBusCRC16 means CRC16. The direction enum in the other file gets the same treatment (GoUp = Up, GoDown = Down, plus NotSpecified = 0), so I am making the same kind of change there.

I could rewrite every call site to use our current names. I am not doing that, because some of the new names describe states we have no value for, and the caller code is easier to carry over unchanged. So I add true aliases where the meaning is the same, assigning them the existing member so the numeric value is identical. I add plain new members where the state is new. I always append at the end of each enum. That way, implicit numbering keeps every existing member at the value it has now, which matters for anything stored or sent as a number.

There are edge cases. With aliases, Enum.ToString on a shared value may return any of its names, so anything that writes these enums out by name needs a check. A switch cannot have case labels for both Ok and Success, because they are the same constant. Enum.Parse will accept both spellings, which is the point. New members after an explicit value continue from it. In the dispensing-error enum and the type enum, the members after RunTimeError and NotSet will get values above ushort.MaxValue, so I need to confirm each enum's underlying type can hold them. In the dispense-state enum, Direct and the rest come right after Error, and NotConnected is defined after Direct, so the alias sees a value that already exists.

Other code has to follow. SendMessageResult defaults to E_MessageResult.NoAnswer, and the Omron driver types use E_PLCModelCode and E_PLCAreaType. Those need to line up with whatever enums define them, and I still need to check where they are declared. Any persisted settings or UI lists that enumerate these enums with GetValues will now list the aliases and new members too. That needs a look, especially for role and production-state pickers.

A test should pin down that every pre-existing member keeps its numeric value. It should check that each alias equals its target: Successful and DispenseSuccess equal Ok, ReadyToUse equals Dispense, MODBusCRC16 equals CRC16, GoUp equals Up, and NotSpecified in the direction enum is 0. It should also check that the new non-alias members are distinct from all existing values, and that Enum.Parse resolves each new name.